The callers behind the MidContingenciaIdGpecon operations need to know which emitter products of a given product belong to an economic group. They also need to know how many there are, optionally narrowed to one state or to one emitter. Today the business class offers no such lookup. The callers cannot show the count or feed the matching product ids into the existing state query and state change.

The class already has ConsultaSituacaoProdutos, which takes a list of emitter-product Guids and returns their states. Something has to produce that list from the filters the callers have: the economic group, a state, the product and an emitter. I'll write one method that returns the ids and hands back the count through an out parameter. That way the caller gets both from a single query and can pass the list straight on to ConsultaSituacaoProdutos or AlteraSituacaoProduto, instead of running a separate count query that could drift from the list.

The query goes through MID_CADASTRO_PRODUTO, filtering on ID_PRODUTO_FK and on the emitter's ID_GPECON_FK via MCADASTRO. idUf and idCadastro are applied only when they are non-zero, so 0 means "no filter". idGpecon is nullable, and I'll map null to 0 so the comparison stays a plain int. That means a null group matches only emitters whose group id is 0, which callers should be aware of. The count is taken from the materialized list, so it always equals the list length. A test should check each filter combination, confirm that zero leaves a filter off, and confirm that total matches the returned ids.